In ShellLinkPreviewProvider.CopyTargetPath, the local variable named `exception` holds only a message string, not an exception object. That name misleads anyone reading or extending the error path. Rename it to reflect what it holds, and leave the behaviour and the error text users see unchanged.

CopyTargetPath sets a `succeeded` flag and a nullable string. The string is named `exception`, but the catch block stores `ex.Message` in it. If the copy fails, AppHelper.ShowError reports the target path and appends that message on a new line when it is not null or whitespace. Calling a string `exception` suggests an Exception instance. Someone could later try to use `.Message` or rethrow it. The rename is purely for clarity, in line with similar naming cleanups elsewhere in the codebase.

I could change the variable to store the Exception itself and read `.Message` at the display site. That would keep more information, but it changes the type and the null/whitespace check for no present need. Renaming to `errorMessage` keeps the type and logic exactly as they are. The declaration, the catch assignment and the interpolated ShowError call all have to change together. The string is local, so nothing outside this method is affected. Behaviour is unchanged, so existing tests of the error text should still pass without new ones.